When a Lua script calls SetEnemy or SetRoleCpt on a unit behavior data object and the receiver in slot 1 cannot be fetched or cast, the exception escapes the wrapper instead of being turned into a Lua error like argument failures are. Receiver problems should surface as ordinary Lua errors, consistently across all the generated interface wrappers.

Right now _m_SetEnemy and _m_SetRoleCpt read the receiver with translator.FastGetCSObj(L, 1) and cast it to IxdeZo.DataInterface.IUnitBehaviorData before the try block opens. Only the conversion of argument 2 to IxdeZo.Role.RoleCpt and the call itself sit inside the try. So if a script uses dot syntax by mistake or passes something of the wrong type as the receiver, the invalid cast is thrown outside the try and never reaches the catch that turns exceptions into Lua errors. I could add a separate guard around the receiver, but moving the read into the existing try is simpler and keeps the receiver under the same handling as the arguments.

The same pattern shows up in the other generated wrappers, for IRoleBehaviorData, IRoleLogic and IUnitManagerLogic, and they should get the same treatment so every interface method behaves alike. Anything else that produces these wrappers probably needs a look too, so regenerated code keeps this shape. The variable is only used inside the try, so moving it changes no scope. A test should call SetEnemy and SetRoleCpt from Lua with a wrong-typed receiver and check that a Lua error is raised, and also check that a valid call still works.